StopAsync on the deployment runner always releases the runner semaphore in its finally block, even when the wait for it did not succeed or never finished. That can throw or over-release the semaphore and corrupt later start/stop cycles. Stop should release only what it actually acquired.

Right now StopAsync awaits runnerWaitTask, probably a SemaphoreSlim WaitAsync with a timeout or cancellation, and then cancels. The finally block releases runnerSync no matter what. If the wait returns false (timed out), or something throws before or during the await, Stop releases a slot it never held. On a SemaphoreSlim with a max count that throws SemaphoreFullException from the finally block and hides the original exception. Without a max count it quietly raises the count, so a later run and a later stop could both get in together. The fix is to keep the boolean result of the await in a local that starts false and release only when it is true.

I could move Release into the try after a successful wait, but keeping it in finally still covers exceptions thrown by cancellation.Cancel() once the semaphore is held. Tests should cover three cases: a wait timeout, an exception thrown before the wait, and a normal stop. In each, the semaphore count should be what it was before Stop, and Release should not throw.